Values read back from hardware often differ from the values we set by tiny floating-point amounts. Range checks and equality tests then fail on a round trip, for example when a setting sits right at a range boundary. Such comparisons should treat nearly-identical values as equal, so a value we set still compares equal to what we read back.

The range type has Minimum and Maximum and prints itself as "[min, max]". Today its comparisons probably use plain double comparison. That works for values we compute ourselves, but hardware readback carries rounding noise. So a value set exactly at Maximum can read back a hair above it, and an equality check then fails. I want one shared comparison that returns 0 when two values differ by no more than a relative tolerance. The tolerance is 1e-9 times the larger magnitude. Otherwise it returns -1 or 1 in the usual way. I choose relative over absolute because the magnitudes probably vary widely, and a fixed epsilon would be too loose for small values or too strict for large ones.

There is an edge case at zero. Comparing against 0 gives a tolerance that no nonzero value can fall within, so it falls back to exact comparison. That is acceptable, but it is worth knowing. Callers that do containment and equality checks elsewhere still need switching to this comparison. Tests should pin down a few things: values within 1e-9 relative compare as 0, values just outside that band order correctly, both signs work, and an exact zero behaves as described.